The contact panel's load and save code reaches the contact config service through a redundant `as IConfigFileService<ContactInfoConfig>` cast on every call. The cast adds noise, and if it ever failed it would turn into a null dereference instead of a clear error. The calls should read directly off the field, with the same loading, ordering and saving behaviour for contacts as today.

Today the contact list loads by calling Read on `_contactInfoConfigService` after casting it with `as` to `IConfigFileService<ContactInfoConfig>`. The save path casts the same way for Read, then rebuilds `ContactInfos` from the panel in panel order, marks `IsLastUsed` from each box's `IsChecked`, and casts again to call Write. The field is probably already declared with a type that exposes Read and Write for `ContactInfoConfig`, so the cast does nothing useful. It only hides intent, and it hides failure: an `as` that yields null would throw a NullReferenceException far from the real cause. The Dispatcher.Invoke calls elsewhere carry the same kind of needless `(System.Action)` casts, so I am clearing both in one pass.

I am calling Read and Write on the field directly rather than keeping the cast or switching to a hard cast. One thing I still need to check is the field's declared type. If it is a concrete class that implements the interface explicitly while also having its own public Read or Write, the direct call could bind to a different method. Only the cast lines change; the load loop, the rebuild of `ContactInfos`, and the catch around saving stay as they are. A test should save a few contacts with one checked, reload them, and confirm the order, the fields and the single `IsLastUsed` entry all survive.